On a paged grid with row numbers turned on, rows past the first page are numbered wrong. The page offset seems to be counted twice, so page two no longer begins at the number that should follow the previous page. The sorted-column cell highlighting also alternates out of step with the grid's own alternating rows. Page numbering should continue correctly, and the sort styling should line up with the row striping.

BindRowNumber reads DataItemIndex from the GridViewRow and adds PageSize * PageIndex to it, plus one. DataItemIndex may already include the page offset, so on later pages the offset is probably added twice. In the test setup with five items, PageSize 2 and PageIndex 1, the first row should show "3.", but it may come out as "5.". RowIndex always counts within the current page, so I'll read that and keep the existing offset formula. The other choice is to keep DataItemIndex and drop the offset, but that depends on how DataItemIndex behaves under each kind of paging. RowIndex plus an explicit offset gives the same result in every case.

In the sort-column styling, an even RowIndex currently gets "sortalternatingrowstyle", so row 0 is treated as alternating. The grid's own alternating rows are the odd ones, so the sorted cell's class is out of step with them. I'll switch the test to RowIndex % 2 == 1. The GarneRel copy of the control has the same two spots and needs the same fixes. The tests should set PageIndex = 1, assert ">3.<" is present and ">5.<" is absent, and turn on ShowRowNumber for the open-source grid as well.